In the Joystick setup, the local that sets what share of the screen height the touch zone may move is named `f10`, which says nothing about its purpose. It should have a descriptive name, with behaviour left exactly the same, so that the sizing code is easier to read and tune.

At startup the Joystick picks a fraction of Screen.height. It starts at 0.4, becomes 0.5 when getDiagSize() is under 6, and otherwise 0.3. That fraction feeds touchzoneMaxMoveX and touchzoneMaxMoveY, and through them stickMoveX and stickMoveY. The variable holding it is called `f10`. The name is unclear, and anyone tuning the small-screen or large-screen share has to work out what it means. I'll rename it to `moveShare` and use that name everywhere it appears in this block.

I could also drop the 0.4 initial value, since both branches overwrite it, or turn the numbers into named fields. I'm leaving both alone so this stays a pure rename with identical results. The local is scoped to this method, so nothing outside has to change. A check would pin that touchzoneMaxMoveX and touchzoneMaxMoveY still come out to Screen.height times 0.5 for diagonals under 6 and times 0.3 otherwise.